The static inputs that the dialog hands to the FaBanLine creation callback have names that say nothing about what they hold. Anyone reading the dialog or the callback has to trace every assignment to learn which field is the joint type, which holds the end settings, and so on. That makes the code hard to maintain and easy to break. Please give these fields clear, descriptive names. The dialog and the line-creation behaviour must stay exactly as they are.

The confirm handler runs its checks first. Only when every check passes does it copy the dialog's values into static fields on FaBanLine, and then it passes FaBanLine.__Create to draw.Command. The callback gets only the editor, so the statics are its only inputs, as the comment says. It stores the joint type, the joint text box contents, the parsed length, the checkbox state, and one value for each end. For each end, index 0 of the end control stores a fixed text value; any other index stores GetEnd(). The fields have unclear names such as UvP916tnT0 and WZS9BpCFvg, so nobody can tell what they mean.

I'll rename them rather than pass the values as parameters. SnowDraw.CommandVoid hands the callback only the editor, so the static hand-off has to stay. Only the names change: JoinType, JoinLibName, Material, UseFaBanLine, LEndSet and REndSet. Some pairings look odd, for example the joint length text going into JoinLibName and the length into Material. I'll check each name against how __Create actually uses the value, not against the dialog control's name. The order stays the same, the assignments still come after the checks, and the SelectedIndex == 0 branches and their fixed strings stay untouched.

The declarations in FaBanLine also need renaming, along with every read inside __Create and anywhere else that touches these fields. The compiler will flag any I miss. A test should confirm three things. A valid confirm fills each renamed field with the matching input. A rejected click leaves the earlier values in place. Index 0 on either end control stores the fixed value, and any other index stores GetEnd().